WebDrive gating in the worklist tests the client state against an inconsistent mix of values: Activated, Started, Configured, Online, Connected, ACTIVATED, PROTECTED_OFFLINE. Files dragged from a WebDrive path should be accepted in the dictation folders tree only while the client is actually online, matching every other WebDrive check.

Right now IsDraggedFileValid in DictationFoldersTree rejects a WebDrive file whenever ClientStateController.ClientState is anything other than AggregatedClientState.Activated. The comment beside it explains the concern: accepting WebDrive files in the wrong state can break sync and transcription rule matching because the TYPIST_ID key is missing from the se01 footer expanded data. Elsewhere in the worklist the same kind of gate checks Started, Configured, Online or Connected. The aggregated state is being reduced to a clear set: InOnlineMode, InOfflineMode and Undefined. So every one of these checks has to mean the same thing.

I'll compare against InOnlineMode here and keep the surrounding logic and comment as they are. This follows what the drag and drop controllers, the copy/paste gating and the folder tree top node now do. Offline mode must still refuse the drop. I don't think mapping this check to InOfflineMode is right, because offline is the case where syncing fails. A test should check that a WebDrive path is accepted only in InOnlineMode and rejected in InOfflineMode and Undefined. It should also check that non-WebDrive paths get past this gate in any state.